The order-code adapter no longer builds against the reworked IOrdercodeBase interface and the enum members it now uses. Its optional-parameter defaults still name eOrderCodePart and eProductGroupType members that the interface no longer uses. Calling the parameterless ToString through the interface does not reach the adapter's slash-cleaning version. Its part lookup no longer resolves cleanly against the reshaped GetParts. Please bring the adapter back in line with the interface so the project compiles. The unsupported members should keep throwing, and part lookup and both ToString overloads should keep their current output.

Today the adapter implements IOrdercodeBase by wrapping _ordercode. EvaluateOrdercode and Query throw OrderCodeAdapterNotSupportedException. The part getter uses the enum value as an index into GetParts and throws when the index is not below the part count. The parameterless ToString collapses runs of slashes in a loop. The formatted ToString overload returns CurrentPresentation raw and ignores its arguments. The interface is being reshaped at the same time: members like Valid, Regex, IndexFromPart and PartFromIndex leave it, and CreateOptionsTable and CreateNewOrderCode join it. The enum members used as defaults also differ now. So the adapter's signatures no longer line up.

The defaults on an implementing member have to agree with the interface, so I change them to what the interface probably declares now. EvaluateOrdercode's oPart2 becomes eOrderCodePart.UnKnown, Query's oPart becomes eOrderCodePart.Options, and the formatted ToString's ProductType becomes eProductGroupType.Undefined. The abstract order-code base uses eOrderCodePart.Serie for its Query default. That base and this adapter may not share the same interface member, so I check the interface declaration before settling on Options. I won't guess from the base. Both EvaluateOrdercode and Query only throw, so the new defaults change nothing at runtime.

The parameterless ToString needs to name IOrdercodeBase.ToString. I infer the interface now declares that overload as well. Without the Implements clause, a caller holding the interface would not reach the slash cleanup.

In the part getter I write GetParts()(n) instead of GetParts(n). That form indexes the returned list explicitly. With the old form, VB can probably take n as an argument to GetParts if that member's shape changed. The Count check before it stays as it is.

A test should pin down several things. Asking for a part whose enum value is at or beyond the part count still throws. ToString called through the interface turns "A///B//" into "A/B". The formatted overload still returns the presentation unchanged. Query and EvaluateOrdercode still throw the not-supported exception when called without their optional arguments.